The file-location grid handler reads the focused row's location name into a local variable with the unclear name `reslt`, and that value is then passed to the client. The name should say what the value holds, so the code reads cleanly. Behaviour must stay the same.

The handler finds the visible index for `fileLocationId` and focuses that row in `grdFileLocs`. It then reads the "LocationName" column into a local called `reslt`. That value goes into `grid.JSProperties` under "cptxtCurrentFileLocation". It updates the entry if the key is already present and adds it otherwise. `reslt` looks like a misspelling of "result" and says nothing about what the value is. This is part of a wider tidy-up of misspelled identifiers. I am renaming it to `locationName`, which matches the column it comes from.

The variable is local to this block, so the rename only needs to cover its declaration and its two uses in the if/else. The JSProperties key "cptxtCurrentFileLocation" and the "LocationName" field string must stay exactly as they are, because client script probably depends on that key. No test is needed beyond a build. Behaviour should be the same: the client property still gets the focused row's location name.